The nested metaclass for TChangeLink carries meaningless names: the class is called pi, its shared singleton field is axj, and its factory method is anv. Every class-level helper on TChangeLink (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) takes a pi as Self. This makes the code hard to read and hard to call correctly. Related classes are being brought in line, with metaclasses named after their VCL class, a singleton called Instance and a factory called Create. TChangeLink should follow that same convention, and behaviour must not change.

Today TChangeLink has a nested ClassReference subclass named pi. Its public constructor stores typeof(TChangeLink).TypeHandle in FInstanceTypeHandle. Its static constructor fills the static field axj with a new pi and then forces TChangeLink's class constructor to run through RuntimeHelpers.RunClassConstructor. It exposes a virtual anv() that returns new TChangeLink(). The static class helpers of the outer type take a pi as Self and delegate to TObjectHelper. Nothing is broken at runtime. The problem is that none of these names says what the thing is. The same work is under way elsewhere: ph becomes MetaTCustomActionList with Instance and Create, ub becomes MetaTPicture, and nt becomes MetaTHwndWrapper. I want TChangeLink to match those.

I will rename pi to MetaTChangeLink, axj to Instance, and anv to Create. Then I will update the Self parameter type on all seven class helpers. Adding aliases or wrapper members that keep the old names would leave the confusing names in place, so a straight rename is cleaner. Create stays virtual and parameterless, because TChangeLink's constructor takes no arguments, unlike TCustomActionList's, which takes an owner. The order inside the static constructor must stay the same: Instance is assigned before TChangeLink's class constructor runs, in case that code reads the singleton. The attributes stay as they are: CLSCompliant(false), ComVisible(false), and TMethod(4u) on each helper.

Other code may still refer to TChangeLink.pi, axj or anv. Callers of GroupDescendentsWith are one example, and anything that dispatches to the virtual factory by name or signature is another. Those references need to be found and updated in the same pass. A test should check a few things. MetaTChangeLink.Instance is non-null, and its FInstanceTypeHandle matches TChangeLink. Create() returns a TChangeLink. ClassName(MetaTChangeLink.Instance) still gives the same result as before, and InheritsFrom still gives the same results too.